The player's aim is inconsistent with direction. Shots fired diagonally behave differently from shots fired straight up, down, left or right. They spawn closer to the player and probably also travel more slowly. Every angle should behave the same, with only the direction changing. Separately, right-clicking after the player has died can still start a dash. A dead player should not be able to dash.

Both `cursorDirection` and the per-shot `shotDirection` come from dividing the screen-space offset by `Mathf.Abs(x) + Mathf.Abs(y)`. That sum is a Manhattan length, not a Euclidean one. The result has length 1 along the axes but only about 0.707 on a 45° diagonal. The spawn offset of `.45f` is multiplied by `shotDirection`, so diagonal bullets appear nearer the player. Anything downstream that scales these vectors by a speed probably inherits the same slowdown. The fix is to take `.normalized` on the resulting vector. Dividing by the L1 sum first doesn't change the direction, so this is the smallest change that gives a true unit vector. I keep the existing variables instead of rewriting the math, because other code may read `cursorDirection`, `bulletDirectionX/Y` or `totalDirection`.

One edge case still needs a look. When the cursor sits exactly on the player's screen position, `totalDirection` is zero and the division yields NaN. I'm not certain `.normalized` turns that into a clean zero vector, so it's worth checking. For the dash, I add a `!dead` condition next to the `Mouse1` check. That way the dash-ready logic and its sound still run, but no dash starts. A test should confirm that the aim vector has length 1 at both axis and diagonal angles, and that right-click does nothing while `dead` is true.